In the Footballer drag handling, the field holding the buckle's position while it is being dragged is called `neoPos`. The name is unclear and clashes with the comments around it, which already say "newPosition". Rename the field so its name says what it holds and matches the comments. The drag behaviour must stay exactly the same, including the offset applied and the clamp that stops the buckle moving above its default height.

`OnDrag` converts the pointer's screen position to a world point and zeroes `z`. It then adds the `decalage` offset and caps `y` at `DefaultPosition.y`, so the buckle can only be pulled back. Finally it assigns the result to `transform.position`. The intermediate value lives in the private field `neoPos`, whose declaration comment calls it the changing position of the belt buckle, while the inline comments in `OnDrag` already say "newPosition". I'll rename it to `newPosition` at the declaration and every use so the identifier agrees with the comments. I'm not touching the mixed French and English in the comments or the `decalage` name. That would widen a rename into a rewrite, so those stay as they are.

The field is private, so nothing outside the class can refer to it. I still need to check the rest of `Footballer` for any other read of `neoPos`, for example in `OnEndDrag` or the shooting code, and rename those too, or the build fails. It is a plain non-serialized private field, so no Inspector value or saved scene data depends on the name. Nothing in the logic changes. The `>` comparison against `DefaultPosition.y` and the order of operations stay the same. A quick play-mode check should confirm that dragging still follows the pointer with the offset and is still stopped at the default height.